The app crashes when a favorite is removed, or a password's favorite state changes, and that password is no longer in the favorites list. It should just skip the missing entry and go on, because these events can fire for passwords that are not currently listed.

In OnFavoriteRemoved, and in the handler just below it that first reloads FavesPasswordsController.DataSource from Context.Current.Favorites, I look up the password by Id with First. First throws when nothing matches. The code right after already tests p != null, so it clearly expects a missing entry to be possible, but it never gets the chance. Any time the favorites source lacks that Id, the event throws instead of being ignored. That can happen after a reload, or when the event is raised twice.

The smallest fix that matches the existing intent is FirstOrDefault. It returns null on no match, and the existing null checks then do their job. I'd rather not wrap the lookup in try/catch, or check with Any and then call First, since that either hides other errors or scans the list twice. It is probably worth a look whether DataSource itself can be null here, because FirstOrDefault would still throw on a null source.

A test should raise both events with an Id that is absent from the favorites and confirm that nothing throws and the list is left unchanged. A second case should confirm that a present Id is still found and handled.